The NinjaTrader indicator's marker and plot helper classes (the reversed and directional shape markers, the styled plot and the label plot) cannot be built with their tag, bar index, price and colour in a single step. Callers need a direct way to create them fully set up, with the colour and direction following from long or short.

Today ReversedShapeMarker and DirectionalShapeMarker are empty partial classes deriving from ShapeMarker, and StylePlot and LabelPlot derive from PlotObject and only declare fields and a Draw override. Judging by the constructor signatures I'm targeting, ShapeMarker probably takes a target tag, start bar, two prices, a colour, a tag and a direction flag, and PlotObject takes a tag, start bar, start Y and colour. If either base lacks a parameterless constructor, these subclasses cannot be created at all, so each needs its own constructor that forwards to the base. That base signature is an inference and still needs checking before I rely on it.

For the shape markers I derive colour and direction from a bool instead of making callers pass both. A directional marker is green and long when isLong is true and red and short otherwise. A reversed marker inverts this: coming from a long it is red and passes the opposite direction, so it is built from the prior side. Note that price and extreamPrice swap order when forwarded to the base. A test should pin down the colour, direction and price mapping for both true and false inputs. StylePlot and LabelPlot just pass their arguments straight through, and their extra fields (OutlineColor, Note, Label) are still set afterwards. Call sites in other files need a look so they use these constructors.